When a task stops because it ran out of tokens, cost or wall-clock time, the stop reason it gets is too generic: names like BudgetTokens or BudgetCost don't say the limit was exhausted. The stop reasons need consistent, self-explanatory names, so that whoever reads why a task paused knows which limit ran out.

BudgetAccountant.Check returns a BudgetCheck that refuses to proceed in three cases. One is when TokensCommitted reaches MaxTokens. Another is when a cost limit is set but either the cost isn't measured or spent plus reserved reaches it. The last is when elapsed time reaches MaxWallClock. Each case currently carries StopReason.BudgetTokens, BudgetCost or BudgetTime. Those values are being renamed across the stop-reason vocabulary to TokenBudgetExhausted, CostBudgetExhausted and WallClockExhausted. TaskRunner is also moving its stops to Paused with clearer reasons such as Cancelled and ConsecutiveToolFailures. So these references have to follow, or the code won't build.

I'm only renaming the reasons. The comparisons stay exactly as they are (>=), and so do the Italian detail messages. The unmeasured-cost case still maps to CostBudgetExhausted even though the cost isn't actually measured. I keep that because the limit can't be verified, and stopping is the intended behaviour. The enum itself, any serialized or persisted stop reasons, and tests that assert on the old names probably need updating too, and I still need to check those. Tests should pin down that each of the three limits yields its renamed reason, including the unmeasured-cost path.